In the day types list (frmListeJoursTypeV2), the colour actions, such as resetting colours, should only touch standard day types. Exceptional days created from the calendar carry their own colour, and nothing guarantees today that a reset leaves them alone. They could lose the colour the user chose for them. I want this behaviour defined and protected against regressions.

The list's colour action goes through claAppGestionJour.Action_Gestion_Couleur with a CalreVo.Controls.VSDBListeCouleur.eTypeActionCouleur value. For Reinitialiser it should put the palette default back, which is New CalreVo.Kernel.claPalette().CouleurDefaut.ARGB. JOUR_TYPE holds both standard rows, like TRAVAIL, and exceptional rows made for a single calendar day. If the action walks the whole table it also repaints those per-day rows. That would be wrong, because the list only shows standard types. I still need to check exactly which rows the action filters on, and tighten it to the standard category if it doesn't already.

The test needs to build this case itself. It adds an exceptional day with Ajouter("", "CA1-2026-01-12-ST", 2, eJourType.Exceptionnel), gives it a label, sets COULEUR to black and saves it. Then it runs Reinitialiser on a fresh claAppGestionJour with nothing loaded, the way the list calls it. It checks that TRAVAIL now has the default ARGB and that the exceptional row, looked up under the code Ajouter generates ("CA1-2026-01-13-JT"), is still black. I use black because it is unlikely to be the palette default, so the check really shows the row was left untouched. The test belongs in the calendar tests region next to the other exceptional-day cases.